In the Sample Logging window of a single-depth batch, a sample added with Add Sample without choosing an evaluation (Sample Detail reports 0) should save with no evaluation (NULL). Today that sample carries 0 through, and the order can then fail to open again.

When the form copies fields from detailClass.LabTestPrelogged onto the new sample's record, EvaluationID is assigned straight across like its neighbours. Sample Detail uses 0 to mean "no evaluation picked", so that 0 probably ends up stored as a real EvaluationID that matches no evaluation. Loading the order afterwards then probably breaks. The fix is to copy EvaluationID only when it has a value and that value is non-zero. The HasValue check comes first so that a Nothing is never converted to a Boolean. In every other case the target's EvaluationID is left unassigned. I still need to confirm that its default is Nothing, so it saves as NULL. I am only changing this one field and leaving the other fields' zero handling alone.

The test should build a type-1 batch, set the dialog's EvaluationID to 0 through ButtonItem2_Click, and save a draft. It should then assert that the stored EvaluationID is DBNull. It should also reopen the new record through formDetail and check that grdSamples lists both barcodes, A and B.